The weapon arrow component declares local variables named `transform`, which hide the `transform` property every Unity component inherits. Readers can't tell whether a line refers to the weapon's transform or the component's own, and the compiler may warn about the hiding. The local names should say what they hold, with no change in how the arrow behaves.

Two places declare a local called `transform`. One is where the arrow is aimed at the nearest weapon. The other is inside `GetClosestWeapon`, which loops over the weapons, keeps the one with the smallest distance and returns its transform. Because the local hides the inherited property, a bare `transform` in either method means the weapon, not this component. That is probably why `GetClosestWeapon` has to write `gameObject.transform.position` to get its own position.

I'll rename both locals to `closestWeaponTransform`, which matches what `GetClosestWeapon` returns. I prefer that to keeping the name and writing `this.transform` wherever the component is meant, because the confusing name would stay. It should be a pure rename. The comparison against `minDistance`, the start value of `Mathf.Infinity`, the null start value and the `else` branch when `weapons` is empty all stay as they are. I'll leave the `gameObject.transform.position` line alone. No other file needs changes, since only method-local names change. A check should confirm the arrow rotation and the chosen weapon are the same as before for a few weapon layouts.